There is no test showing that the luminaire details sheet, the application field definition sheet and the calculation presentation definition sheet open with their controls bound on each page. A regression that leaves a page unbound or gets it refused would pass unnoticed. A test should catch that.

The existing LuminairesTests start the Host and drive it with scripted commands through Host.Run, then assert on the output text. I want one more test of the same kind. It opens CLumDetailsSheet, calls "show", and steps through pages 1 to 5, calling "show" after each page except page 1. It then opens CApplFieldDefSheet on pages 2 and 3, and after that CCalcPresDefSheet. Each sheet is closed with "cancel" before the next one opens.

The output should contain a representative control ID from the sheets' pages: 7005, 7044, 7058, 7123, 7136, 8208, 8184 and 8015. I match each ID with a leading newline and a trailing space, so it has to appear at the start of a line in the dump and cannot match inside another number. The output must also never contain "refused", which probably stands for a failed page activation or command. I keep everything in one Host session to mirror how a user moves between sheets. That also checks that cancelling one sheet does not break the next.